When a player has bought potions and specials but no swords, a special power-up appears right at the start of the level instead of waiting its turn like the potion does. Specials should first appear some time later, as they do in the other cases. Also, when a power-up expires, the next one in the list sometimes misses its update for that frame.

The start-of-level setup has two branches. When there are no swords but some potions, it sets the potion delay to half of m_iPotionDelay, but it never sets m_iBdSpecial in that branch. So the special timer keeps whatever value it already had, probably zero, and a bought special spawns almost at once. The else branch already gives specials either a fixed start or m_iSpecialDelay + 200 plus a random 1 to 199. I will give the potion-only branch that same randomised delay, so it lands between 1401 and 1599 as the other case does, and I will update the comment to match. I prefer this to restructuring the branches, because it keeps the existing special-only rule untouched.

In the update loop, an entry whose m_iHealth reaches 0 is destroyed and removed with RemoveAt(i). The loop probably walks forward, so the next entry shifts into slot i and is skipped that frame. Decrementing i as part of the removal fixes this. A test should buy a potion and a special with no sword, then check that no PowerUp appears in the first 300 frames but one does appear soon after.